When a room's exit is open and the last star has been collected, the exit scroll should start once and the camera should slide out of the room once. Today the exit sequence is launched again on every frame in which those conditions hold.

The method that checks the room state (probably an Update) starts StepExit whenever Sortie exists, Sortie is active, and no "/World/Star(Clone)" can be found. None of these conditions changes after the exit begins. While the scroll coroutine runs over several frames the check keeps passing, so a new StepExit coroutine starts every frame and the instances pile up and fight over the camera. StepSuccess sits just above this check, and whatever stops it from repeating needs a look, but I won't depend on it.

The fix is a private m_IsExiting flag that gates the condition and is set just before the coroutine starts. I don't reuse m_IsLevelFinished, because it is public and means something else. A flag is also more robust than waiting for StepExit to deactivate Sortie. A test should take the level through cancelling a wave, showing the exit, and collecting the star, then check that the camera slides out only once.